Users cannot open the main window's report panel from the menu. The Reports item under View > PayRoll is hidden and disabled, so the panel is effectively unreachable. It should be visible and clickable like the other menu items, and the tests should open it the same way a user would.

Today `ShowMainReportPanel` in `ReportsTests` cannot click the menu item. It is hidden and disabled in the designer, so the test reaches into `MDIPayRoll` by reflection. It looks up the non-public `ReportsToolStripMenuItem_Click` handler and invokes it directly with the form and `EventArgs.Empty`. That proves the handler works, but not that the menu works. A user never gets that far, and the test would also keep passing if the handler were later unhooked from the item's Click event.

Once the item is visible and enabled in the designer, the test should call `PerformClick` on `Forms.MDIPayRoll.ReportsToolStripMenuItem`, the normal event path. That exercises the designer's Handles wiring too. I believe `PerformClick` does nothing on an item that is disabled or unavailable, so the test also pins down that the item stays usable. I still need to confirm that the designer-generated field is reachable from the test assembly. The helper's summary should now simply name the menu path.